Spawning beggars and workers still casts every Instantiate result to GameObject by hand. The casts are noise, and some tools flag them as redundant. The spawn code should read cleanly and create the same objects with the same names and positions as today.

Two loops here spawn beggars. One creates three objects at the origin named "ValittavaKerjalainen"+i. The other creates maara objects at (-80,-80,0) named "ImperiumKerjalainen"+i and adds each to kerjalaiset. Both wrap Instantiate in an explicit (GameObject) cast. That cast is needed only with the old non-generic overload, which returns Object. If kerjalaisInstance is declared as a GameObject, which I expect but still need to confirm, overload resolution picks the generic Instantiate that returns the same type, and the cast adds nothing.

So I drop the cast and keep the arguments, names and list handling as they are. The worker spawner, which instantiates tyontekijaPrefab, gets the same cleanup. I will leave the (Transform) GetComponent cast for a separate pass. If either field turns out to be typed as Object, the call will not compile without the cast, so the declarations need a look. A check only has to confirm that the spawned objects, names and positions are unchanged.